When the archive upload server can't be reached, the archive download window doesn't report a useful error. The failure should show up in the status line as "Błąd wysyłania: " plus the reason. Afterwards the window should be usable again, with the Start button and the main group re-enabled, so the user can retry.

Right now the completion handler calls UploadFile without catching anything. When the FTP address points at nothing, the WebException escapes the handler, so the lines that re-enable gb_Main and btn_Start are never reached. Even when the upload returns, "Operacja zakończona." always overwrites whatever status came before, including the abort message. I'll catch WebException and IOException around the upload, set the status to "Błąd wysyłania: " with the exception message, and only write the finished message if the upload actually succeeded. Catching every exception would be broader than I want, because I'd rather not hide programming errors.

Inside UploadFile, an abort currently breaks out of the loop and then still calls GetResponse. That would store a truncated archive as if it were sent. It should call f.Abort(), return false, and always close the stream in a finally. The test should point ArchiveFtp at a free local port with nothing listening, click btn_Start, and wait for the button to come back on. Then it should check the status prefix and that gb_Main is enabled.